The team-hold flow has no test from the leaver's own side. The existing tests drive the server directly, binding the leaver with a raw call. Nothing checks what a returning player actually sees and does. That player is back in the menu, opens the queue view and joins the 2v2 queue. Their client should then be offered the held seat, and pressing "Rejoin" should put them back into the right room and slot and end with "You are back in the match". I want one end-to-end test of that path. Regressions in the client-side return should fail a test.

The current helper in this file ends with a bind. It posts TeamHoldNet.BindBody(Leaver, 5, "eu") to PathBind for the hold and waits for a 200. That tests the server's bookkeeping, but it skips the client. The team poll offering the seat is never exercised, and neither is the "Rejoin" button, the join into the Photon room, or the report that the player has entered. Those are the parts a real leaver depends on. So I want a fact where ApiTests.Me is the leaver and everything on their side runs through the plugin as a player would use it.

The setup is the survivors' half, done the way their clients would do it, in a helper I'll call HeldForMe. A second session signs in as Mate and starts a team game in a fresh room. It sends a first beat with a zero boundary digest, then opens a hold for Me in slot 3 at point 1. The open body carries a signature made with that session's evidence_key, as the master's client would produce it. Then the room itself has to look right to the returning client. I need a snapshot of one point with slot 3 in it. Mate sits in slot 2 as a remote player. The two other survivors each carry the snapshot's digest under TeamHoldReturn.KEY_TBD. The formatted snapshot goes in the room's "cr_tsn" property. The helper returns the hold id so the test can match it against the offer.

For the client steps I would rather reuse the driving code that already exists than write new copies. QueueJoinTests.QueueView opens the settings, then the Queues button, then a row's button. It is private today, so it becomes internal. FfaReadmitTests.ClickYes clicks the drawn "Yes" at its GUI position, with y flipped, because GUI y runs down from the top. The button here says "Rejoin", so I'll generalise it into ClickDrawn(text), make it internal, and change the two FFA call sites to ClickDrawn("Yes"). Their behaviour stays the same.

The flow in the test:
- Turn on data consent and open the "QueueJoin_team" row.
- Wait for TeamHoldReturn.Offer and assert its HoldId is the hold that was opened.
- Close the native UI, since the bar's button has to be clickable, and click "Rejoin".
- Wait until PhotonNetwork is in the named room and PlayerAssigner reports the local player created.
- Build the local fighter with m_playerID 3.
- Have Mate send a beat whose seen list maps the local actor number to Me, which is what lets the server bind.

Then I wait up to 20000 for the message "You are back in the match".

The assertions need to pin down the parts that matter. I take a mark of Host.Log before starting, so that only this test's lines are searched. The log should contain "[HOLD] claimed slot=3" and "[HOLD] entered slot=3". A state query as Mate should parse, and its State should be 'e'. That way a client that shows the message but never reports entry to the server still fails.

Cleanup has to hold even when an assertion fails, because these fixtures are shared. A finally block clears Plugin's pending 2v2 slot, calls DcReportTests.Done, turns consent off, turns the example game network back off, and resets World. The room name gets a random suffix so it does not collide with other hold tests. One thing still needs a check: whether the survivors' actor numbers could clash with the local actor that Photon assigns. I'll confirm this before relying on 1 to 3.